In the WorkTimeTracker constructor, the boolean that decides whether loaded time-log data is discarded is named createNewDataSet. Its name says the opposite of its meaning, and a doc comment has to explain the inversion. Rename it so the code reads correctly on its own, without changing behaviour.

The constructor creates a dataset, then tries the log in BASE_FOLDER, then an older log in the working directory, then the backup. When the backup is corrupt or missing, or the non-backup error path runs, it sets createNewDataSet to false. Then if (!createNewDataSet) nulls _timeLogDataSet and rebuilds. So false means "throw away and recreate", which is backwards from the name. The summary comment spells out that inversion, which shows how confusing it is.

Flipping the meaning (default false, set true on failure, test the positive) would work too. But it touches every assignment and the condition, so a missed spot would silently invert the logic. Renaming to keepLoadedData keeps every value and comparison as it is. Initial true, false on both failure branches, rebuild on !keepLoadedData all now read naturally. I can drop the explanatory sentence from the comment and keep the load-order description. No other file should refer to this local. Behaviour stays the same, so existing load and fallback tests should still pass as they are.